In TestSunRaysClickAction, the ray-length locals are called `l` and `l2`, and the doc comment uses the same names. `l` is easy to misread as `1`, and neither name says what the value means. Rename them so the tap handler is readable, with no change in behaviour.

On the first tap, TestSunRaysClickAction builds both bouquets and starts their ping-pong rotations through Go.to. After that, every tap picks a base length with RXRandom.Range(10f, 200f). It then picks a second value, that length times RXRandom.Float(0.5f), and passes both to SetLength on _bouquet0 and _bouquet1 along with 0.6f and 0.5f. The second value is a random share of the first, up to half, so it works as a variation on the base length. I'll call the two locals `length` and `lengthVariation`. I'd still like to check SetLength's parameter names to make sure "variation" matches how it uses that argument.

This is a rename only. The random ranges, the order of the arguments and the constants all stay as they are. I also need to update the summary comment, because it names the variables and would otherwise be out of date. Both variables are local, so no other code is affected. No new test is needed; the demo just needs to behave the same when tapped.